On this page, filling in only the amount field of the salary group around attribute 84 leaves the page hidden from the print dialog. Every other salary group already makes the page printable once it holds a value. The page should appear in the print dialog whenever the user has entered any amount on it, including this field.

Attribute 34 is ShowInPrintDlg. Its expression is a long right-nested chain of ExprOrBool over ExprAnythingIn checks: the page's own currency fields, then one attribute per salary group. The comment lists those groups as 39, 48, 57, 66, 75 and 97, and the tail of the chain goes from a[75] straight to a[97]. The groups look spaced nine apart, so a[84] is probably the missing group's amount attribute, and that attribute is never checked. That spacing is my inference, and I still need to check that a[84] really is that group's amount field. The comment itself warns that any field left out of this chain will not make the page printable.

The fix is to wrap the last operand in one more ExprOrBool so a[84] is checked alongside a[97], and to add 84 to the comment's list. Nesting at the tail avoids rebalancing the long chain of closing parentheses. Attribute 35 mirrors 34 through the existing observer registration, so it needs no change. A test should set only a[84] and expect ShowInPrintDlg to be true. It should also confirm that an empty page still evaluates to false.